In the menu's choice builders for statuses, teleport bookmarks and blueprints, the local variable that holds each entry's name is called `count`. That misleads anyone reading the code, since it holds a name string and not a number. This matters most in the blueprint list, which also shows a real piece count. Rename it so the code reads correctly, with no change in behaviour.

StatusChoices, BookmarkChoices and BlueprintChoices all copy the entry's `name` into a local before building a Choice. The lambda then captures that local and assigns it to statusName, selectedBookmark or selectedBlueprint. The local is called `count`, which is wrong in all three. In BlueprintChoices it is confusing because the label joins that string with `e.pieceCount`, the actual count. The status case has a comment saying the prefab name, not the localised label, is what gets stored, and the current name works against that comment.

I'll rename the local to `name` in each place and keep the copy into a local, so every closure still captures a plain string per entry. Nothing else needs touching. Labels, ordering and the stored values stay the same, and BlueprintImportChoices already uses `f` directly. Because the behaviour doesn't change, a test only needs to confirm that choosing an entry still stores its name, and existing coverage probably handles that.